The checkout page is out of step with the reworked shared checkout pieces. The due-now surcharge appears only when one particular branded payment provider is active, when it should appear for any credit card provider whenever both the surcharge rate and the due-now amount are above zero. The page can also persist prerendered state, or leave its loading view, before it has finished loading. The promo code box and the anonymous guest details form also need to follow the current shared behaviour. Shoppers should see correct surcharges and a page that only shows itself once it is complete.

Right now `OnInitializedAsync` reads the bootstrap settings, asks `_paymentProviderClientFactory.EnabledPaymentProviders` for the enabled providers with explicit `excludeAfterpay`, `excludeOnlineEftpos` and `excludeGiftCard` arguments all set to false, loads or reuses the cart, and fetches the guest services mode. `SetPageVariables` then sets `_promoCodeMode` to `AddingOrApply` or `Applied` depending on whether a promo code is present, and sets `_showDueNowSurcharge` only when the current client's `PaymentProviderType` equals `PaymentProvider.EvberelPayments` and both `SurchargeRate` and `DueNowSurchargeFullAmount` are above zero.

The surcharge check is the main fault. It compares against one concrete provider, so any other credit card provider never shows the due-now surcharge even though the rate and amount call for it. The provider client probably now reports a category rather than a brand, so I want to compare against `PaymentProviderType.CreditCard` from the shared enums namespace. I keep the rest of the condition as it is: both the rate and the amount must be strictly greater than zero. The comment above it needs the same wording change. A null `_paymentProviderClient` still gives false through the null-conditional, which is what I want. I prefer this to adding more brands to the condition, because a list of brands would have to grow with every new card provider.

On loading order: I register `Persist` with `_persistingState.RegisterOnPersisting` at the very end of initialization and keep the subscription in `persistingSubscription`. That way the callback can only run against a fully loaded page and never saves half-set fields. At the same point I call `_activityMonitor.OnActiveTaskCompleted()`, so the page keeps its Initializing content until this first pass is finished. The cost is that any path that leaves `OnInitializedAsync` early, or throws before the end, would skip both steps. I need to check whether such paths exist, and whether the page should still release the monitor on them. I also need to check that `persistingSubscription` is disposed when the page is disposed.

The anonymous guest details form gets an `EditContext` built over `_anonymousGuestOrderDetails`. I create it as the first step in `OnInitializedAsync`, before any awaited work, so a render that happens during the awaits never meets a null context. That is why `Microsoft.AspNetCore.Components.Forms` comes in.

Several smaller edits follow from the shared changes. The promo code modes become `Apply` and `Remove`, which name the action the button offers rather than a state. The mapping stays the same: no code means `Apply`, an existing code means `Remove`. `EnabledPaymentProviders` is probably now called with no arguments. Since the old call passed false for every exclusion, the page should still get the full set including Afterpay, online EFTPOS and gift card, but I want to confirm the factory's default really includes them all. Many old usings (the client models, the basket, billing, payments, Afterpay and stored value service namespaces, and the state namespaces) are no longer needed here. The markup, and the other files that used the old enum members and provider names, have to change with this.

Tests should pin down these cases. The due-now surcharge shows for a credit card provider when both values are positive. It stays hidden when either value is zero, when the provider is not a card provider, and when there is no provider client. An empty promo code gives `Apply` and a present one gives `Remove`. The enabled providers still include Afterpay, online EFTPOS and gift card. Finally, `Persist` is not registered, and the monitor is not completed, until loading has finished.